In the enginescript class, the field that holds the "Cheese" scene object is named `sir`. The name doesn't say what it refers to, so the code is harder to read. The field should carry a name that matches the object it stores, with no change in behaviour.

Right now enginescript declares a private GameObject field `sir`, and in its setup code it is assigned with GameObject.Find("Cheese"). Every other field there follows the object it looks up: `cbplayer` for CardboardMain, `startCanvas` for Start_Canvas, `crosshair` for crosshair. `sir` breaks that pattern, and it's unclear why it has that name. I'll rename the field to `cheese` so it lines up with the looked-up object. The Find call itself and the "Cheese" string stay the same.

The field is private, so only this class can refer to it, but I still need to find every use of `sir` inside enginescript and update each one. If I miss one, it won't compile. I'm leaving the scene object's name alone, because changing it would mean editing the scene as well. This is a pure rename, so no new test is needed. It's enough that the project compiles and the cheese object still behaves the same at runtime.